The attribute computation routines each clear a different flag when they finish: eAF_InProcessOfComputation, ATTR_FLAG_MISS_COMPUTE_START, cFlagComputeDone, attrflgDataNotSet, attrflagNoModification, NO_VALUE, COMPUTATION_STARTED, ATTR_COMP_REQUIRED, eFlagDirty and others. These names all stand for one idea: the attribute still needs to be computed. Because the names differ, it is unclear whether they behave the same, and anything that checks "is this attribute computed yet" has to know every variant. I want every routine to clear one shared attribute flag with a single name for this state, and the comments to use that name too.

Every StartCompute routine in this file ends the same way. It resets the list value and sets item flags, with each item depending on a bit in the matching PERMITTED parameter. It then calls AttributeDelFlags with tAttributeFlags.eAF_InProcessOfComputation, and only after that calls AttributeInformObservers. Routines in the other computation files follow the same order, but each clears a flag with a different name. Most of their comments describe the same contract: the flag is cleared after the value is final and before observers are told, so a listener reading the attribute during the notification sees it as computed.

The problem is the naming. One meaning is spread across about ten enum members: in-process, compute-missing, compute-done, data-not-set, no-modification, compute-quick, no-value, computation-started, computation-required and eFlagDirty. Someone reading the code cannot tell whether these are really distinct states. Any code that asks whether an attribute is pending has to test all of them. I am reducing them to one member, tAttributeFlags.Dirty. In this file that means swapping eAF_InProcessOfComputation at each "Finished." step. It also means fixing the doc comments that name the old flag: the one on the block 5 actual-mode routine about exceptions, and the one on the block 5 normal-mode routine about ordering.

I could instead keep the old members as aliases of one value. The code already leans that way in places: one file imports tAttributeFlags under the alias AttributeFlags, and another casts from a separate eAttributeFlags enum. But aliases would keep the confusion alive in every call site. I would rather rewrite every reference to the single name and remove the per-file alias import, since it then has no use. In the file that casts from Types.eAttributeFlags, I will write global::Types.tAttributeFlags.Dirty directly. A bare Types there could probably bind to DeviceDriver.Types, so the global qualifier avoids that.

The behaviour in this file must not change. The ordering stays the same: item flags are set, the flag is cleared, then observers are informed. The exception path also stays the same. If the attribute value is not a CAttrValueListValueBase, the cast throws before the clear, so the flag stays set and observers are not told. The comment now says that the exception leaves Dirty in place, which is still accurate. I am not changing the list logic or the bit tests. The work is limited to which flag is cleared and the matching comment text.

Other parts of the project have to follow. The enum must define Dirty, and every place that sets the old per-meaning flags when computation is requested must set the same member. Readers that test for a pending computation need to be checked too. If any old member really carried a different meaning, for example attrflagNoModification, merging it would change behaviour. So before removing the old names I still need to check where each one was set and tested, not only where it was cleared.

A test should run one of these computations with an observer attached. The observer should read the attribute's flags during the notification and confirm that Dirty is already clear and that the item flags are final. A second case should use an attribute whose value is not a list, and check that the flag stays set and the observer is never called. Once the old names are gone, the build itself will catch any reference I missed.